The settings summary line under the nesting options should say "Common tool" (Finnish: "Yhteinen terä") only when at least one sheet in the sheet setup has its own cutting tool chosen, and plain "Tool" ("Terä") otherwise. Right now the wording is decided by a different per-sheet value than the cutting tool the user actually picks for the sheet, so the label can say the wrong thing. That misleads people about whether the shown kerf applies to every sheet. Both the English and the Finnish summaries should follow the user's per-sheet tool selection.

The summary in MainViewModel is built as one long interpolated string, once in English and once in Finnish. Both versions begin with a label chosen by SheetSetup.Any(s => s.CuttingTool is not null). Everything after the label, the KerfWidth, ToolMargin and MinGap figures, the edge margins, the grid step, the rotation text and the alignment suffix, comes straight from settings. The comment above the English return already says what the label means: it turns into "Common tool" when any sheet has its own cutting tool set, and the gap shown is MinGap from the settings, not a sum worked out here.

The trouble is which property that check reads. A sheet row seems to carry a CuttingTool and also a SelectedCuttingTool. The one that records the user's own pick for a sheet is probably SelectedCuttingTool. CuttingTool may be a resolved or derived value, or it may be on its way out. Either way it is not the right signal for "this sheet overrides the common tool". I still need to check how the two are defined on the sheet setup row, including whether CuttingTool can be non-null when nothing was chosen, or null when something was. I'll check that before I rely on either. What the label has to answer is simple: did the user choose a per-sheet tool? SelectedCuttingTool answers that directly.

I'll swap the predicate in both language branches and change nothing else. I could move the check into a small helper shared by both branches, but each branch already repeats its own expressions inline. A one-property swap keeps the strings readable and avoids widening the change. The English and Finnish branches need to use the same condition, or the two languages will disagree about the same setup. MinGap, KerfWidth and ToolMargin are formatted the same way as before. I'll also look for any other place that decides "common vs per-sheet tool" from CuttingTool, such as other summaries or export text, so they all agree.

The edge cases are an empty SheetSetup, where Any gives false and the label stays "Tool", and a setup where only some sheets have a selection, where a single one is enough for "Common tool". A test should build a model with one sheet that has no selected tool and check the summary starts with "Tool". Then it should select a cutting tool on that sheet and check the summary switches to "Common tool", and run the same checks for the Finnish text.